The controller's event types are now named after the event list the controller itself reports, for example "add device success" or "power down during filling". The event journal view model still refers to the old names, so it no longer builds against the current enumeration.

The journal should keep working the same way for every event. Each event should still get the same row colour, description, location (station and hose) and detail text. Operators rely on this journal to tell errors, resets, power cycles, tamper alarms and firmware updates apart, so none of these may silently lose its colour or text.

The view model switches on `Event.EvtType` in four places. One picks a brush: Aquamarine for successful operations and parameter changes, Pink for failures and errors, YellowGreen for an error reset, Yellow for power on and off. Tamper events are Pink or YellowGreen depending on `TamperEvent.Alarm`. The second builds the detail text from `Binding`, `Error`, `UserError`, `CanError`, `Update` or `Param`, depending on the type. The third builds the location string "Ст. A/B", adding the hose number when `ChannelIndex` is not 0xff. The fourth gives the Russian description. Every case label uses the old short names such as `AddDevNoErr`, `ErrorSafe`, `CanErrorDead` and `EcoConfigError`, and those names no longer exist in `EventTypes`.

The fix is a rename of every case label to the corresponding `EVT_*` member. I keep the groupings and the bodies untouched. Most pairs map directly. `ErrorSafe` becomes `EVT_FATAL_ERROR_OCCURED`, which fits its text "Ошибка оборудования". `EcoConfigError` becomes `EVT_USER_ERROR_OCCURED`, still read through `Event.UserError`. `CanErrorDead` becomes `EVT_HARDWARE_ERROR_OCCURED`, still read through `Event.CanError`. `PowerOnWhileTransactionOpenned` becomes `EVT_POWER_DOWN_DURING_FILIING`, whose description already talks about power off with an open transaction. The old firmware names were misleading: `FwUpdateNoErr` and `FwUpdateErr` were already described as the start and the end of an update. They become `EVT_UPDATE_SOFTWARE_START` and `EVT_UPDATE_SOFTWARE_END`, so the labels finally agree with the text.

I could keep the old names as aliases in the enum and leave this file alone. I'd rather not. Two names for one value make every future switch ambiguous, and the whole point is that the code reads like the controller's own event list. The unusual spellings `EVT_CHANGE_PARAMETERS_SUCCCESS` and `EVT_POWER_DOWN_DURING_FILIING` have to be written exactly as the enum declares them. Whether to correct them is a separate question, because it would touch every other user of the enum.

One old label has no counterpart: `PowerOnNoErr`, which sat in the Aquamarine group. The new list has `EVT_POWER_ON`, but that one already maps to Yellow, so I drop `PowerOnNoErr` rather than invent a mapping. Whatever value it had now falls to the default branch of the brush switch. I still need to check what that default returns and make sure no code path still produces that numeric value. The tamper branch keeps its alarm check, and the `0xff` sentinels for side and channel are unchanged.

Other code probably switches on or compares `EventTypes` too: the event reader in the models, filters and exporters. Each needs a look, because a missed rename is a build error, but a renumbered value would be a silent misclassification. I also need to confirm that the numeric values of the new members match what the controller sends. The journal decodes raw event codes into this enum, and a shifted value would show the wrong colour and text without any error.

A test should take each `EventTypes` member and check the brush and description this view model produces. That pins down the colour groups and the exact Russian strings. Tamper needs both `Alarm` states. Binding events need `ChannelIndex` 0xff and a real index, so the hose suffix appears only when it should. A separate check on the numeric values of the enum against the controller's codes would catch a mapping drift that the rename alone cannot.